Forms give some field check patterns by name rather than as a regular expression, for example {$inn}, {kpp?}, {$currency-} or {date}. Today the field check treats such a string as a literal regex, so valid INNs, KPPs, amounts and dates are rejected with "Значение не удовлетворяет форматной маске!". Named patterns should validate the whole value by their meaning, and ordinary regex patterns should keep working as before.

At present the field check passes ctrl.CheckPattern straight to Regex.IsMatch against the value. A string like "{$inn}" is not a useful regex: braces and the dollar sign become quantifier or anchor syntax, or plain characters, so a real INN never matches and the field is flagged as an error. The forms write these names with optional decorations, a leading $ and a trailing ?. I don't yet know what those marks mean, so I will drop them before the lookup and match only the bare names. A static dictionary maps {inn}, {kpp}, {currency}, {currency-} and {date} to anchored regexes. Whatever is not in the table falls through unchanged, so existing explicit patterns behave exactly as before.

Every table entry gets ^ and $, because IsMatch matches anywhere in the value. INN accepts 10 or 12 digits. Currency allows up to two decimals with either a dot or a comma, and only the {currency-} form allows a leading minus. A test should confirm that a good INN passes and a short one fails. It should also check that KPP works with the ? suffix, that a negative amount passes with {$currency-} but fails with {$currency}, and that a plain regex such as ^\d{3}$ is still honoured.